The "more info" view for the full map holds its read-only text box in a field named with the designer default, `textBox1`. That name says nothing about what the box shows, which makes the class harder to read and maintain. The field should get a descriptive name that says it holds the map's information text. Nothing the user sees or does should change.

FullMapMoreInfoControl builds its UI by hand in the constructor. It creates one multiline, read-only, monospaced TextBox that fills the control, plus a "Back to the map" LinkLabel docked to the top. Later, the method that collects trigger lines (each formatted with its source coordinates) writes them into that box through its Lines property. The box is stored in a private field called textBox1. That is a leftover generic name and hides the field's purpose. I am renaming it to infoText, because the box is the place where the information listing goes.

This is a pure rename. The field is private, so outside code probably cannot reference it. I still need to search the rest of the class for any other uses besides the constructor setup, the Controls.Add call, and the final Lines assignment, and rename those too. I am not changing the property values or the order in which controls are added, since docking depends on that order. For that reason no behavior should change, and no new test is needed beyond checking that the project still compiles and the view shows the same text.